This report builds its own numbered, paged SQL query inline to fetch its rows. Other report code probably needs the same "print one row, a range of rows, or everything" lookup. Keeping a private copy here means behaviour can drift, for example in the default ordering, the row bounds or how the connection is closed. The report should get its data through the project's shared report-query path, with the same selection semantics it has today.

Right now the data-fetch block parses m_印刷対象 into print_type. It then wraps m_検索対象 in a ROW_NUMBER() subquery, ordered by m_検索結果並び順, or by [健診_健診データ番号] when that is empty. It appends m_検索条件 verbatim when present. When print_type is 1 it filters X.連番 = @開始行, when it is 2 it filters BETWEEN @開始行 AND @終了行, and otherwise it applies no filter. The result is ordered by X.連番. The parameters come from m_出力開始行 and m_出力終了行 and default to 0. The reader is opened with CommandBehavior.CloseConnection. All of this matches what a shared helper taking the same six inputs should do, so I'll hand the raw strings to SqlHelper.Execute帳票Reader and assign its reader to ds. I'm not reproducing the logic or passing pre-parsed ints, because that keeps the parsing and defaults in one place.

Before switching, I still need to check that the helper matches on each point. It should use the same default ORDER BY and treat the BETWEEN bounds as inclusive. It should close the connection when the reader closes, and it should throw on bad numeric input so the existing catch still handles it. Once CommandBehavior goes away, System.Data is no longer needed, but System.Data.SqlClient probably stays for the reader type. A test should cover print type 1 returning exactly the requested row, print type 2 returning the inclusive range, and any other value returning all rows in 連番 order.